A missile that misses every UFO keeps flying upward after it leaves the screen. It stays enabled and visible and keeps being updated and checked for collisions. Missiles that leave the top of the screen should deactivate themselves, just as they already do after a hit.

In Update, Missile moves upward, recomputes m_missRect from m_position and the texture height, and asks UFOCollisionObserver.Instance.Notify whether the rectangle hits anything. On a hit it spawns an Explosion and sets Enabled and Visible to false. That is the only exit, so a missile that misses goes on running forever off-screen. It wastes updates and collision checks, and it could in principle still register a hit with something above the visible area. I'm adding a branch for when the rectangle is fully past the top edge, m_missRect.Bottom < Definitions.SCREEN_MIN_Y, that disables and hides the missile without an explosion.

I make it an else-branch so a hit that happens on the same frame still explodes first. Testing Bottom rather than Top lets the sprite scroll out fully before it vanishes, with no visible pop. The class summary needs updating to mention the new exit. Tests should check that a missile stops updating once its rect is wholly above SCREEN_MIN_Y, that it stays active while partly visible, and that a hit still produces an explosion. Whether disabled missiles also get removed from Game.Components probably still needs a look.